The metaclass descriptors, such as the one for TIdSysLogMessage, expose their parent-class link and factory methods under unreadable generated names. Callers cannot tell what these members are for. The shared singleton and the construction methods should have meaningful names that match what they do.

Today the Meta class for TIdSysLogMessage links its FClassParent to MetaTIdBaseComponent through a member named __nb235c1e93c71e7796b98d39c. It creates instances through two overrides of __n44d8890f883820620ec58307: one parameterless, one taking a Component owner. The other descriptors already set a static Instance field in their static constructors, and the TFTP server thread metaclasses show this. So the parent link is almost certainly that shared singleton, and it should be called Instance. The factory overloads just construct the class, so Create is the natural name. Renaming beats adding aliases, because aliases would keep the opaque names in use.

These are overrides, so the base metaclass declarations must be renamed as well. Every other descriptor in the project must change in the same step, including the exception, collection-item and thread variants with other parameter lists, or the build breaks. A test should confirm that Meta.Create(owner) returns a TIdSysLogMessage and that FClassParent is the same object as MetaTIdBaseComponent.Instance.